Restoring a backup does not work reliably. On Windows, every backup whose UserData has files in subfolders is refused as not matching its inventory, so a backup made there can never be restored. In addition, if a restore is stopped after the live UserData has been deleted but before the new copy is moved in, every later restore attempt fails, because the profile has no UserData left to save first. Backups must restore on every system, and an interrupted restore must be recoverable by simply running the restore again.

BackupAsync copies the profile's UserData into a pending folder and writes backup.json. It also writes files.json, which lists each copied file with its relative path, SHA hash and length. The path comes straight from Path.GetRelativePath, so it uses the system's own separator. RestoreAsync reads that list and builds the set of files that are really present. Each of those paths is trimmed of the UserData prefix and has Path.DirectorySeparatorChar replaced by '/'. It then calls SetEquals against the listed paths. On Windows, files.json says "Saves\Kolonie.rws" while the actual set says "Saves/Kolonie.rws". The sets never match and the restore throws BackupInventoryMismatch. The same comparison runs again on the staging copy, so it would fail there too. On systems where the separator is already '/', nothing goes wrong, which is why this can slip through.

I could make the reader accept both separators. The reader already settles on '/' in two places, though, and the comment says the list is what RestoreAsync checks against. So I'll make the writer match: replace the separator with '/' when building files.json, and say in the comment that paths are '/'-separated on every system. SafeFiles.Resolve(userData, f.Path) then gets a '/' path. Windows accepts that, so hashing probably still works, but Resolve deserves a quick look to confirm it doesn't reject forward slashes. Backups already written on Windows with backslash entries would still fail the comparison. That needs a look of its own and is not covered here.

The second problem is in the order of steps at the start of the actual restore. Today it calls RequireSpace, then makes a restore point with BackupLockedAsync(profile, false, ...), and only after that works out target and staging. The last step, inside the try, is DeleteTree(target) followed by Directory.Move(staging, target). If the process stops between those two calls, the profile root has a staging folder but no UserData. The next restore then calls BackupLockedAsync first, which copies the root's UserData. That folder is missing, so the copy probably throws before the leftover staging is even cleared, and the user is stuck.

The restore point from the interrupted run was already taken before its delete, so it holds the state the user would want back. The new restore point has nothing meaningful to save. So I'll compute target and staging first and call Directory.CreateDirectory(target) before the space check and the backup. When UserData exists, this does nothing. When it is missing, the new restore point is simply empty. The leftover staging is still deleted after the restore point, as before, and the copy, re-verify, delete and move sequence stays as it is.

I considered skipping the restore point when UserData is absent. That would mean a second code path through BackupLockedAsync. An empty directory keeps one path and still leaves a clear entry in the backup list. I'll extend the comment above this step to explain why the empty UserData is acceptable.

Tests should pin both behaviours. After BackupAsync, files.json should list exactly "Config/ModsConfig.xml" and "Saves/Kolonie.rws" with forward slashes. A restore should save the current state first, as a separate backup holding the later file contents, and then replace UserData, removing files the backup didn't have. Refusals should stay as they are: unconfirmed, foreign profile, extra file, and altered file. A case where the live UserData is deleted before RestoreAsync should also be covered: it should succeed and bring the backup's files back.